The method that reads a product row from the data reader holds each column position in a local variable called `i1`. That name says nothing about what it holds, and in a long block of GetOrdinal, IsDBNull and Get* calls it makes the reading harder to follow and easy to confuse with a loop counter or item index. The variable should get a name that plainly says it holds a column ordinal. Nothing else should change: the same columns are read in the same order, with the same null checks and the same results.

Right now the method declares `Int32 i1 = 0;` near the top, next to `ItemCanAdd` and the color and size name strings. Inside the `if (dr.Read())` block it reuses `i1` again and again. It holds the result of `dr.GetOrdinal` for a column, then that value goes to `dr.GetString`, `dr.GetDecimal` or `dr.IsDBNull`. The columns are Barcode, Name, the five Price columns, Unit, the three MDiscountP columns and PicName. Barcode and PicName get a null check first. The rest are read directly. The variable is only ever a column position, but `i1` could just as well be a counter or an item index, so a reader has to work out its meaning from how it is used.

The fix is a straight rename to `iOrdinal`. It keeps the `i` prefix and fits the Hungarian-style names around it, such as `strBarcode`, `decPricePSNLevel1` and `strPB`, and it says what the value is. I considered two other options. One is to drop the variable and pass `dr.GetOrdinal("...")` straight into each getter. The other is a separate named ordinal per column. Both would change the shape of many lines and mix a behaviour-adjacent refactor into a naming cleanup. Inlining would also call GetOrdinal twice for the null-checked columns. Reusing a single variable keeps the code as it is, and only the name changes.

Behaviour has to stay exactly the same. The declaration keeps type `Int32` and initial value 0. Every assignment and every use in the block moves to the new name together, so no reference is left pointing at `i1`. A leftover would be a compile error, not a silent bug, so the build itself checks that the rename is complete. The order of reads stays the same, as do the Barcode and PicName null checks and the price-level selection based on the cbPriceType index. Columns with no null check still throw on DBNull as before. I am not changing that here.

I also need to make sure `i1` is not used anywhere else in the method beyond the parts I'm editing. It may appear later in the PicName else branch or further down. Every occurrence in the method has to move to the new name. A leftover read after the rename would fail to build. If some other method has its own local `i1`, that one is independent and stays as it is. A quick search of the file for `i1` as a whole word covers this. No other files are affected, since the variable is local.

I also want to avoid accidentally matching identifiers that only contain "i1" as a substring. The price and discount fields use suffixes like `Level1` and `Discount1`, but neither contains "i1", so a careless text replace would not damage them. The rename should be done by symbol, not by raw text.

No new test logic is needed for a local rename. The useful check is that the method still fills the same fields from a known row. The barcode should be trimmed when present and empty when null. The name, unit and the five prices and three discounts should come from their columns, the sell price should follow the selected level, and the picture name should go down the null and non-null paths as before. If there is an existing test over this lookup, it should pass unchanged. If there isn't one, a small check along these lines would confirm the rename changed nothing observable.